Error events from CommandErrorFunctionName carry their payload in the wrong order. The field named for the message holds the calling method's name, so listeners and the formatted "Command / Message" text mix the two up. Each value should land in its own field.

Right now CommandErrorFunctionName passes memberName and then message to LogCommandEvent. The Event template reads "Command: {0} / Message: {1}", but the method declares message first. EventSource builds its manifest from the declared parameters, so the payload has to follow that order. Here it does not, and the "message" payload field probably ends up holding the member name while "memberName" holds the text. I'll keep the method's signature because callers rely on the CallerMemberName default. Instead I'll write the event with message first and memberName second, and change the template to "Command: {1} / Message: {0}".

LogCommandEvent is probably shared by other command events that do want member-name-first ordering, so I won't reorder inside it. That still needs a look. I'll do the steps inline in this method instead. It returns early when _isProduction is set. It passes the message through TruncateContentIfNeeded to WriteEventIfEventSourceEnabled. It writes the debugger line with VS_OUTPUT_ERROR_TAG, which I assume matches what the helper did before; I should confirm that. A test should attach an EventListener and check that Payload[0] is the message and Payload[1] the calling method's name, that the formatted message puts each in the right slot, that long messages are truncated, and that nothing is emitted in production.